The tray icon code in the UI layer is harder to read than it needs to be. The event handler stores the sender's action type in a variable named `keyid`, which suggests a key identifier rather than an action. `UpdateTrayIcon` also wraps all its work in an empty try block with a finally, and assigns a caption that is immediately overwritten. I want this cleaned up so the intent is obvious, with the tray icon and tooltip behaving exactly as they do now.

The handler casts `sender` to `eActionType` and calls it `keyid`. It then checks whether the value is `ViewLicenseFile` and, if so, queues `UpdateTrayIcon` on the window's dispatcher. The value is an action type, so I'll rename it `action` and leave the comparison and the dispatch as they are. The cast still throws `InvalidCastException` for any other sender type, and the existing comment already says so.

In `UpdateTrayIcon` the try block is empty, so the finally body always runs, and any exception it raises still reaches the caller. Flattening that body into the method is therefore equivalent for ordinary execution. The only thing a finally adds here is the runtime's special treatment of finally blocks, such as not being cut short by a thread abort. Nothing suggests that was intended, and this code runs on the UI dispatcher. The first assignment of `caption` to an empty array is dead, so I'll declare `caption` once with the "trayicon.tooltip.title.upgrading" key.

The rest stays as it is: index 0 of `iconList` (statusUnknown) feeds both `trayIcon.Icon` and `trayTooltip.IconSource`, `DescriptionUris` gets the empty list, and `UpdateBalloon` runs last. If item 0 is not an `Image`, the `as` cast yields null and we get a `NullReferenceException` both before and after. A test should pin down that only `ViewLicenseFile` triggers the update, and that after `UpdateTrayIcon` the tooltip caption, description list and icon source match item 0.